In the voucher microservice connection class, the calls that get, update and validate generated vouchers all end the same way. If turning the service's reply into the requested type fails, the error is written to the console and the method returns the type's default. Callers then get null or an empty value, even though the service answered and sent back data. They cannot tell a failed conversion from an empty answer, and the payload is lost. When that conversion fails, these methods should give callers the result the service actually returned, not an empty default.

Each voucher method follows one pattern. It sends the request, gets a `response`, and tries to turn it into `T` inside a try block. The catch only writes "Error: " plus the exception message to the console. After that, control falls through to `return default`. So on any conversion exception, the caller gets `default(T)` and the reply's content is thrown away. That is the root of the problem: a formatting or mapping mismatch looks exactly like "no voucher" or "no result" to the caller. This applies to the by-code and by-client-id lookups, the before-due-date lookup, `UpdateGeneratedVoucher` and `ValidateUseOfVoucher`, plus the two other methods with the same ending.

The fix I am choosing is to make that fallthrough return `response.result` instead of `default`, in every one of these methods. I considered rethrowing in the catch. That would change the contract for every caller, and they would all need new error handling. Returning the raw result keeps the method's shape and still hands back what the service sent. For this to compile, `response` has to be declared outside the try block, and `result` has to be assignable to `T`, probably by being typed generically or dynamically. The response type may need adjusting elsewhere, so that still needs a look.

Some edge cases matter. If `response` itself can be null when the code reaches the fallthrough, this now throws a null reference error instead of returning default, so I should check how `response` is set. If `result` is dynamic and does not match `T`, the failure moves to a runtime binding error in the caller. A test should mock a service reply whose body fails the conversion and check that the caller gets that reply's result, not default. A second test should confirm that the normal conversion path is unchanged.